The public grid transform fields on UIGameView are misspelled as offenseGridTranform and defenseGridTranform, which makes them awkward to find and easy to mistype wherever the game view is wired up. They should be spelled correctly, with every place that assigns them kept working.

UIGameView exposes two public Transform fields, offenseGridTranform and defenseGridTranform, and this menu code assigns m_OffenseGridTransform and m_DefenseGridTransform to them when it wires up the game view alongside OffenseGridView, DefenseGridView and TurnView. The names are simply a typo. I am renaming the fields to offenseGridTransform and defenseGridTransform rather than adding correctly spelled properties that forward to the old fields. Keeping both names would leave the typo around, and these are plain fields with no other behaviour to preserve.

Because they are public fields on a Unity-facing class, any other code that reads them has to be updated too, and I still need to search the project for the old names. If UIGameView is ever serialized, the stored values would not carry over after the rename, but here it is built with a Game in its constructor and assigned in code, so that probably does not apply. Nothing changes in behaviour. A build with no references to the old names is the real check.